The breakpoint gutter plugin still builds its breakpoint and disabled-breakpoint icon paths through the old `RalvoVel.Combine` helper. The other editor plugins are moving to the standard path helper. This plugin should match them, so path handling stays consistent and the old helper can later be retired.

Two static `TextureRef` fields in this plugin, `BreakpointTexture` and `DisabledTexture`, pass a one-element collection expression (just "BreakPoint.png" or "BreakPoint_disabled.png") to `RalvoVel.Combine`. The result goes through `GUIStyle.ResolveGUIPath` and then `TextureManager.Load`. The same swap to `FileAPIPath.Combine` is being made in the debugger gadget, bookmarks, error parsing, code actions, the header gadget, diagnostics, the settings editor and the grammar search. If this file keeps the old name, it stays as a leftover dependency.

I'll change only the class name and leave the collection-expression argument alone. That assumes `FileAPIPath.Combine` accepts an array/params form, which the diagnostics helper's `Combine(paths)` call suggests, but I should confirm the overload exists. With a single segment, the combined path should still be just the file name, so `ResolveGUIPath` gets the same input as before. These fields are static initializers, so a test that loads both textures successfully would confirm the resolved paths are unchanged.